The shared Domain logging levels have been renamed, so the plugins no longer build against the current Domain library. In this reader plugin, PowerOff, PowerOn, SetMode and OnBarcodeScanned still log with the old names Information and Verbose. The plugin needs to use the new level names and keep the same severities, so it compiles again and its log output stays as it is today.

Right now this reader class writes log messages through eam.Log and raises BarcodeRead. PowerOff and PowerOn log "Power off" and "Power on" at LoggingLevel.Information. SetMode logs the requested mode at that same level. OnBarcodeScanned logs at LoggingLevel.Verbose and then raises BarcodeRead, and the null-conditional call skips it when nobody has subscribed. The LoggingLevel enum in Domain is being changed across the plugins. In the sibling plugins, Information becomes INFO, Verbose and Detail both become TRACE, and Error becomes ERROR. So this file has to move to the new names or it will stop compiling.

I map each call one to one: Information goes to INFO and Verbose goes to TRACE. That keeps each message at the severity it had. I am not taking the chance to re-level anything, because this is a mechanical rename. The message text and the BarcodeRead invocation stay as they are. The same update seems to be going through the other plugins too, including the connection status and setting name renames in UnionPay and NETSingapore. None of those touch this file, but I still need to grep the rest of this plugin for the old enum names. There is no behaviour to test beyond a clean build. At most, a test could check that OnBarcodeScanned still raises BarcodeRead with the same code and type, and still logs at TRACE.